In the first playoff round, one group's pairings are wrong. Standing positions 16–19 are matched 16 vs 18 and 17 vs 19, when they should be 1st vs 4th and 2nd vs 3rd. The other groups already pair this way. The bracket should reward higher finishers consistently across every group.

The first-round setup pairs each group of four from the standings list as top against fourth and second against third. Indices 0–3, 8–11 and 24–27 follow that pattern: 8 faces 11, 9 faces 10, 24 faces 27 and 25 faces 26. The block starting at 16 breaks it. It pairs 16 with 18 and 17 with 19, so the group winner meets the third seed instead of the fourth. That looks like an index slip rather than an intended format. The fix is to swap the opponents of 16 and 17, so 16 faces 19 and 17 faces 18. The dates, the home-advantage flag and the round number stay as they are.

I am not rebuilding the list with a loop over group offsets, even though the pattern invites it. That would be a bigger change than this bug needs. A test should build playoffs from a known standings order and check that every first-round series pairs offset 0 with offset 3 and offset 1 with offset 2 within each group. The test should include the group starting at 16.